The select-test page no longer builds against the current core library. It still reads its texts from the old string resources and checks for a questionnaire category that does not match the personality category the rest of the app uses. When the personality questionnaire is picked, the page should say "example questions" and "full personality questionnaire". Every other category should keep the example, full and practice test labels.

Today the binding-context handler takes a SelectTestViewModel and fills the description label with Strings.ResourceManager.GetString(vm.CategorySelectTextKey). It sets the three button captions from Strings. The personality-specific captions are chosen only when vm.Category equals QuestionSetCategory.Elqs. The rest of the project now reads resources through SimpleStrings and refers to the personality questionnaire as QuestionSetCategory.Personality: the results converter, the scheme detail page and the new UI tests. So this page is probably out of step both in which resource class it uses and in which category value it tests.

I will make two changes. All lookups, including the ResourceManager call for the description key, will go through SimpleStrings. The branch will test Personality instead of Elqs, and the else branch and the practice-test caption keep their current logic. I am not adding a fallback to the old class, because mixing the two would leave the captions inconsistent.

Any other page that still uses Strings or Elqs needs a look. A test should open the page once with category=Personality and once with category=Verbal, then assert each button caption against the matching SimpleStrings entry.